Two faults in the upgrader need to be covered by the UI tests. First, clicking the column header of the firmware list (row -1) should leave the current choice and the Next button as they are. Second, during an update driven through the UI, an answer must never go back to the order pool twice. If it does, two users can get the same order at once and an upload can be corrupted.

Today the selection test covers clicks on real rows only. It checks that 1.3 is offered first with Next enabled, and that choosing 1.2 disables Next and greys the row. Nothing covers a click with row index -1, which is what a header click passes. A handler that indexes the list with that value, or clears the choice, probably goes unnoticed. I'll call select(-1) right after the first checks and assert that Next is still enabled, so the valid choice survives.

RunUpdate already wraps the BootFormat "ah" ActionHandler through reflection, so it can read the progress bar each time the loader reports. That is also the right moment to inspect the order pool, because it runs on the loader's thread while answers are being handled. I'll record the result in a flag with |= and assert it after the update reports "fertig". An assert thrown inside the handler would fail on the loader's thread and probably not surface cleanly in the test. The failure message names the fault.

The inspection itself is AppDriver.PoolHoldsAnOrderTwice. It reads OrderPool's private static queue "op" and checks for duplicate entries. A library-level rule test drives HandleBootAck with crafted answers, including a READ_EEP one, and checks the pool after each answer. The actual fix in BootFormat or OrderPool is separate and still needs a look. These tests should pin down that no order is queued twice at any report during both fresh and resumed updates.